The public data-access repository interfaces stop at data access and under-construction annotation. Nothing in them describes how a repository is obtained from its factory, how its capacity and free space are reported, how callers subscribe to data created, updated or deleted (in general or per object type), or how data sources and sinks are created, connected to, and pulled from or pushed to, including with bulk data. Without these .NET declarations, the bridge cannot map the native repository, source and sink interfaces. .NET callers therefore cannot use repositories end to end. They need to be declared so those pairs can be registered and tested.

Today this file declares the repository surface only up to IDataAccess and the construction-annotation interface, which carries IsUnderConstruction, AnnotateUnderConstruction and DeannotateUnderConstruction. The bridge's table of interface pairs already lists IDataAccess against IPMSDataAccess. The native side also has a repository factory, an admin interface, data and object-type event notification, and source and sink objects with connections. None of these has a public .NET counterpart, so the mapping table has nothing to point at. The repository tests I want to write cannot name the types they call through.

I am adding the missing declarations to this same namespace, next to IDataAccess, rather than in a new file. They belong to the same area, and the mapping rows refer to them as Pub.DataAccess.Repository types. IDataRepositoryFactory creates an IDataRepository from a repository id. IDataRepositoryAdmin exposes admin and bulk capacity as long and the free fractions as float. The shapes follow the native methods one to one so the generated wrappers stay thin.

For events I follow the pattern the table already uses for performer events. Plain repository events become a delegate, DataRepositoryEventHandler, which takes the ROID array, plus an events interface with DataCreated, DataUpdated and DataDeleted. Per-object-type events are registered explicitly by type, so a .NET event keyed by nothing would not fit. IDataRepositoryObjectTypeEvents therefore gets add and remove methods per kind, each taking the object type and a DataRepositoryObjectTypeEventHandler. IDataRepositoryObjectTypeNotify is the sink shape COM calls back on. A notifier class in the utilities holds one handler per kind, indexed 0 created, 1 updated and 2 deleted, and it must implement that interface. That is why the notify method names have to match exactly.

Sources and sinks each get a factory keyed by repository id, an object with Init(IDataObject) and a Connect call, and a connection. The source connection pulls one object or an IList of objects, returning the parent sequence number and transfer control through out parameters. The sink connection pushes one object or a list, each with or without an IBulkDataCluster. The bulk overloads need a using for the Bulk namespace at the top of the file. Lists stay non-generic IList because the native side hands an ordered collection, and that pair is still pending.

Beyond this file, the mapping table needs rows for the new interfaces. It also needs IDataAccess to gain its COM-wrapper implementation, which today is null. The DN and CW implementation classes those rows name also have to exist. The null-handler case in the notifier matters: an event of a kind nobody subscribed to must be dropped silently, not throw.

Tests should pin down several things. The factory returns the very repository registered under an id, and an unknown id raises NotPresentException with the message "No repository MR". Object-type handlers receive the type and the ROIDs they were raised with, and removing a handler stops delivery. Pushes with a bulk cluster reach the sink with that cluster intact. Cases that hand lists or persistent data objects across the bridge should wait, skipped, until the IList and persistent data object pairs exist.